Building the SharpBox cloud-storage code produces a series of compiler warnings about exception variables that are declared in catch clauses and never read. They clutter the build output and hide warnings that matter. The goal is a clean build with the same behaviour: errors still rethrown, reported as failures, or answered with false, exactly as now.

In this file five catch blocks declare `Exception ex` and never use `ex`. Two only do a bare `throw;`. One returns false. Two set `ResultCode` to `AuthResultCode.FAILED` on the auth session or result. Because the variable is never referenced, the compiler warns about each one. The fix is to drop the identifier and keep `catch (Exception)`. That keeps the exception type and the control flow identical, and a bare `throw;` still keeps the original stack trace.

I could delete the catch-and-rethrow blocks outright, since they add nothing. But that is a larger edit than the warning needs, so I'll leave those try blocks as they are. Another file in the same namespace has the same pattern in its Dropbox and Evernote token handling, including `catch (SharpBoxException ex)` followed by `throw;`. I'll clean that up at the same time so the warning goes away everywhere. Nothing here changes runtime behaviour, so a test only needs to confirm that failures still leave `ResultCode` set to FAILED.